Listing every file in a folder and its subfolders for a group fails, or returns nothing, when digital archive content is kept in the database. The query reads content from the wrong place. It should return all files, with their content, from the folder tree the caller may access.

The query behind the folder-and-subfolders listing, probably GetAllFilesFromFolderAndSubfolders, joins DigitalArchive to DigitalArchiveDirectory by path and then inner joins a table named Resources on Resources.Id = DigitalArchive.Guid to get Content. When content is stored in the database it probably lives in DatabaseResources instead. An inner join against Resources then finds no match, so files silently drop out of the result. Worse, the table may not exist at all. I could rewrite every reference to the alias, but the select list and the join condition already say Resources.Content and Resources.Id. Aliasing DatabaseResources as Resources keeps the rest of the query unchanged. Other queries that still name Resources need a look as well.

The test should build a folder and a subfolder with the same key. It should save one file into each with database content, then call the listing for that key. Both names must come back, which shows that the subfolder is reached and that the resource join matches.